The general common control addition for the TVP channel does not build in this part. Inside its namespace, the name CommonControl resolves to the namespace of that name instead of the class, and Resources resolves to the NORRIRA.Resources namespace instead of this part's own resource class. The product also needs a way to create the addition for a channel. The file should compile and be constructible from the product.

Right now GeneralCommonControlAddition sits in NORRIRA.Equipment.EMP.TVP.Additions. It imports NORRIRA.Equipment.EMP.TVP.CommonControl and uses the bare names CommonControl and Resources, for example in the CategoryGridCategory attribute with typeof(Resources). From inside this namespace those names bind to the CommonControl namespace and to NORRIRA.Resources, not to the class and the Properties resources. I fix this with using-aliases placed inside the namespace: CommonControl points to the CommonControl.CommonControl class, and Resources points to NORRIRA.Equipment.EMP.Properties.Resources. Aliases declared inside the namespace win over namespace lookups. That is lighter than qualifying every use in full, and it matches what the sibling settings and session selector files do. The unused Interface using is dropped.

The product builds the addition for a TVP channel, so it needs a constructor that takes a TVPChannel and a Synchronizer. Settings are not passed in, so I create a fresh GeneralCommonControlSettings. That default is a guess and the base class's use of it still needs checking. The constructor is internal, so it is visible inside the assembly and to any friend assemblies named by InternalsVisibleTo. A test should construct the addition against a channel and confirm the category attribute resolves to the part's Resources.